The VFX message classes declare their protobuf field attributes with bare magic numbers for the value type and the label kind. Every other message in the network layer uses named enum members for these. The VFX classes should use the same readable, consistent names, so nobody has to guess what the numbers mean.

Right now ObjectId and ActorId carry `ProtoMember(n, 4, Kind=2)`, StateIndex carries `(3, 5, Kind=2)` and TransitionType carries `(4, 14)`. The doc comment says StateIndex is a required signed int32, and the types are ulong, int and an enum. From that I read 4 as UInt64, 5 as Int32, 14 as Enum and Kind 2 as Required. The other message files are being moved onto one naming convention: `ValueTypes.UInt64`, `Int32`, `Enum` and `LabelKinds.Required`. Here I write those names in place of the literals. VFXStop gets the same treatment.

The wire format must not change. Each name has to resolve to the same underlying value as the number it replaces. That needs checking against the `ValueTypes` and `LabelKinds` definitions, because a mismatch would quietly change how the field is encoded. The DefaultValue of HardTransition stays as it is.

A round-trip test should pin this down: serialize a VFX start message with all fields set, check the bytes against output from before the change, and check that TransitionType still comes back as HardTransition when the field is absent.